When a description such as "EDGE OF PAVEMENT" is typed at the DESC: prompt during the station/elevation CSV import, the space ends the reply and only the first word is saved. Descriptions should be kept whole, with only Enter ending the reply. An empty reply should still give an empty description.

The DESC: prompt builds a PromptStringOptions and passes it to doc.Editor.GetString without changing anything else. AllowSpaces defaults to false, and the existing comment says so. With that default, a space ends input the same way Enter does. A multi-word description is therefore cut at the first space, and the rest of the typed text probably spills into whatever the command asks next. I can fix this by setting AllowSpaces to true on the options object before calling GetString. I also need to update the comment, which currently describes the space-terminating behaviour. An empty reply still comes back as an empty StringResult, which becomes the empty description, so that case is unchanged.

While I am here, the temporary Line used for the angle calculation, angline, is never disposed after its Angle is read. I can dispose it right after taking angcalc.

The test should run ImportStaElevCSV with a reply of "EDGE OF PAVEMENT" and check that the DESC attribute holds that full string. It should also check that the next block's "MH" stays separate.